Several pages start listening for "ReloadPage" in their constructors and then listen again in OnAppearing. A page that has been created but is not yet on screen therefore still rebuilds itself when a reload is broadcast, and the setup is split across two places. Each page should respond to reload requests only while it is showing, with the subscription set up in one place.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and then calls buildPage on the main thread. OnAppearing, inside a try/catch that reports to Crashes.TrackError, unsubscribes and subscribes again with the same handler. In the sibling pages OnDisappearing unsubscribes, and this page probably does too, though I still need to check its body. So between construction and first appearance the page reacts to reloads it cannot show, and the handler is written out twice. I'll drop the constructor subscription and keep one subscription in OnAppearing, next to the comment about clearing loadCompleted so the rebuild doesn't write control values back to the device. The same edit goes into the other sensor, graph and feature pages, and each OnDisappearing comment should refer to OnAppearing only.

Dropping the leading Unsubscribe and the try/catch is a risk. If OnAppearing runs twice without OnDisappearing in between, MessagingCenter probably keeps both handlers and buildPage runs twice. An exception from Subscribe would also no longer reach Crashes. A test should check that a page reloads while visible, not before it first appears, not after it disappears, and exactly once after appearing again.